The lost-and-found count and the info count overwrite each other in stored settings. Setting one changes what the other reads back. Each count should be stored and read on its own, so that badges and notifications show the right number for each section.

Today KEY_Lost_FoundCount holds the same string as KEY_InfoCount, "INFO_COUNT". On top of that, the lost-and-found property's getter and setter both pass KEY_InfoCount to AppSettings rather than the lost-and-found key. The property therefore reads and writes the info count's slot. Only its default, Lost_FoundDefault, differs. Any write to either count replaces the other.

Fixing just the property to use KEY_Lost_FoundCount would not be enough, because that constant still resolves to "INFO_COUNT". Changing only the constant would leave the property ignoring it. Both need changing: the constant gets its own value, "LOST_FOUND_COUNT", and the property uses that constant. One edge case is installs that already have a value saved under the shared key. After the fix, the lost-and-found count starts from Lost_FoundDefault, and the shared value stays with the info count. I accept that. A test should set each count to a different value and confirm each reads back its own value.